The register data monitor shows the wrong range for the X and Y (input/output) sections. When a user picks X or Y, the section list should name the model's real inputs and outputs in octal, as X0-X17 and Y0-Y17. Users read I/O addresses in octal, so the list must match.

The data monitor (RegMonitorForm, reached through the toolMnuRegMonitor menu) has register buttons on toolStrip1. When one of them is clicked, cmbSection fills with address ranges. For X and Y, the range text should follow the model's I/O count and use octal numbering. A decimal-style label, or one that ignores the model, would not match how the PLC addresses its inputs and outputs. I still need to check how the form builds these labels for X and Y. The fix probably belongs in that section-building code, which should format the upper bound in octal from the active PLC's input and output counts. Other register types should keep their current behaviour.

The test should pin down the exact visible result. For both X and Y, it clicks the toolbar item whose text is the register name. It then asserts that cmbSection holds exactly one entry, "X0-X17" or "Y0-Y17". This catches a wrong base and also stray extra sections. The test toggles the menu again in a finally block and closes the form, so later tests start clean.